The background layers, player scrolling and the ending scene each hard-code the same world numbers in many places. Every layer class repeats the 1024-pixel tile width and its double, and the 8800 world end and the 400/600 scroll band are scattered too. Changing tile size or level length means hunting down every literal, and a missed copy makes layers drift apart or the ending fire at the wrong spot. I want these values defined once and shared.

The PassBehind layer keeps three textures in m_Textures, and m_FirstPos marks where the first one starts. ShiftImagesLeft fires when the camera offset, scaled by m_LayerDistance, drops below m_FirstPos + 1024. It removes the last texture, loads PassBehind.(n-1) at the front and moves m_FirstPos back by 1024. ShiftImagesRight fires past m_FirstPos + 2048. It removes the first texture, appends n+3 and moves m_FirstPos forward by 1024. The Sky, Background1 and Layer1 layers do the same with identical literals, and the draw loop places tile i at m_FirstPos + 1024*i. All of these must agree, or tiles overlap or leave gaps.

I'll point every one of them at World_Settings.ImageWidth, and write the right threshold as 2 * ImageWidth rather than adding a second constant. That way the shift point always stays tied to the tile width. I'll treat the player's 8800 and the 400/600 scroll band the same way, along with the ending scene's emitter and trigger, using WorldEnd, StartScrollLeft and StartScrollRight. A per-layer field would leave the duplication in place, so I'm not doing that. The texture-name parsing and the PassBehind.0 edge case stay as they are. After the change, any layer should shift at exactly the same offsets as before. A test should check that with the settings at 1024 and 8800, and that changing ImageWidth keeps drawing and shifting consistent.